The numeric text control in GalteDor can be left in an inconsistent state. If its string value is set to something empty or non-numeric, the parse fails. By then the control has already taken the bad string as its stored text, and may have pushed it into the text box too, while the numeric Value stays old. Separately, the decimal count is worked out with the UI culture's separator while the number string is formatted with the current culture. When the two cultures differ, the count is wrong. A rejected value should leave the control untouched, and decimal counting should agree with the formatting culture.

Today the string setter assigns `valueAsString = value` first, then runs the separator check, then updates the template's text box, and only at the end calls `double.Parse(valueAsString, CultureInfo.CurrentCulture)` to set `ValueProperty`. A wrong-separator string is rejected before the text box is touched, but the field is already overwritten. An empty or non-numeric string gets through the separator check, so it also reaches the text box before parsing throws. In both cases the caller sees an exception, yet the field and possibly the text box no longer match `Value`. Also, because the field has changed, the `valueAsString != value` guard will skip the next attempt to set the same text again.

I'll move validation ahead of every side effect. The separator check should test `value` on both branches. It currently mixes `valueAsString.Contains(".")` with `value.Contains(",")`, which only works because of the early assignment. Then I parse into a local, and only then assign the field, update the text box and set `ValueProperty` from the parsed double. That way a single parse covers both checking and the final value. Catching and rolling back would also be possible, but it is messier than doing nothing until the input is known to be good.

For decimals, `SetTextBoxNumberOfDecimals` should look up `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` instead of the UI culture's, so it matches `val.ToString()`. Tests should cover three things. After setting "", "abc", or the other culture's separator, the stored string, the text box and `Value` must keep their old values. A valid string must still update all three. With the current culture using a comma and the UI culture using a dot, 1.25 should count two decimals.